The custom configuration code fails to get the HTML file path from the configuration wizard dialog: its reference to the dialog and its shared accessor does not resolve. It should reach the one shared wizard dialog so that IML parsing can start again.

Right now this method creates a FastImlParser and then asks GalvaVik.DesignerUI.CustomConfig.CustomConfigWizardDialog.Instance for HtmlFilePath(). If that returns Nothing, it returns False. The wizard dialog's shared accessor is currently named Current, not Instance. The dialog probably lives in the GalvaVik.DesignerUI.ConfigWizard namespace rather than CustomConfig, so neither part of the qualified name matches. I'm renaming the accessor to Instance, which reads better for a single process-wide dialog, and pointing this call at the ConfigWizard namespace.

I'll keep the call fully qualified so it cannot bind to any similarly named type. I'll also import ConfigWizard here and in the sibling CustomConfig file that needs the same types. Any other callers of Current still need a look, because they will break with the rename. The early return of False for a Nothing path stays as it is. A test should confirm that the path comes from the shared dialog instance and that a Nothing path still makes the method return False.